Several small helpers in Module1 are hard to read. Some predicates keep an int and return `result != 0` when they could simply work with a bool. The setters name their parameter `xxx`. The two CRC-16 routines call their temporary `orthree` and fill the loop with `(uint)` casts that do nothing. A few locals are set to null and then overwritten before anyone reads them. I want these helpers tidied so each one states its intent plainly. Every return value, CRC result and exception must stay exactly the same, because callers and stored checksums rely on them.

Right now `VCP_isEcoDrivingEnabled`, `isMobileyeAvailable` and `isTPMS(int)` each declare `int result`, set it to 1 or 0 in an if/else, and return `result != 0`. That round trip through an integer adds nothing. Each branch already knows the answer, so a bool local holding true or false gives the same return value. `isMobileyeAvailable` also has an extra pair of parentheses around the first two `||` terms. `||` is associative and short-circuits left to right, so removing them changes neither the order of the hardware checks nor the result.

I could collapse each of these to a single return of the condition. I would rather keep the if/else with a bool local. `VCP_isAuthorizedIDsEnabled` next to them already keeps a `result` local, and the if/else leaves room for the comments, such as the note in `isTPMS` about ids 256..291. The bounds `id >= 256 && id <= 291` and the eco-driving test `!ecoDrivingEnabled && !testEcoDrivingEnabled()` stay exactly as they are. Keeping that operand order means `testEcoDrivingEnabled()` is still called only when the flag is false.

The setters `VCP_setEcoDrivingEnabled` and `VCP_setAuthorizedIDsEnabled` take a parameter called `xxx`. Renaming it to `enabled` tells the reader what it means. The only risk is a caller that passes it by name. I expect positional calls, but a quick search of the project for `xxx:` is cheap and worth doing.

The CRC routines need the most care. The casts to `uint` on `usCrc16`, `pucData[i]` and `CRCCCITT` are redundant, because C# promotes ushort and byte operands to int before `^`, `&` and `>>`. The values involved stay within 16 bits, so int and uint give the same bits. `ushort >> 1` on a promoted int is an arithmetic shift, but it gives the same bits as a logical shift because the value is non-negative. The loop bound `i < ucLen` compares uint `i` with `ucLen`. That still needs a check: if `ucLen` is a signed int, dropping the cast turns the comparison into a long comparison. It gives the same answer for non-negative lengths and only differs in the degenerate negative case, where the old code would have looped until indexing threw. I'll confirm the parameter type before I rely on that. Renaming `orthree` to `lowBit` describes what it holds, the bit that is shifted out. `CRCCCITT` stays 33800 and the initial value stays 0, so both functions still return the same checksum.

Several assignments never reach a reader: `path = null` and `localPath = null` before the try, `theName = null`, and `num = null` in the TPMS name parser. Each local is assigned on every path before it is read, so the compiler's definite-assignment analysis will accept the code without them. If any local is read in a catch or after the try, removing its initializer would cause a build error, so I'll let the compiler confirm this. In `div_no_modulus`, the temporary `q` only passes its value on to `result`, so the expression can be assigned to `result` directly, with the same byte truncation.

Tests should pin the behaviour before and after. For both CRC functions, check known input buffers against their checksums, including an empty buffer, which should return 0. For `isTPMS(int)`, check 255, 256, 291 and 292. For `div_no_modulus`, check a few pairs, including negative numbers, where % keeps the sign of the dividend. For eco-driving, check that the flag set through the setter is reflected by the getter.